The handler for the SHOW_WARNING game event points to a method whose name is misspelled as "Waning". It sits next to HideWarning, so the pair is easy to misread and hard to search for. Give the method its correct spelling so the warning show/hide pair is consistent and readable. Behaviour stays the same.

In the event switch, GameEvent.SHOW_WARNING dispatches to a private method spelled ShowWaning, while its counterpart is HideWarning. The method body is empty, so fixing the name changes no behaviour. It does remove a trap for anyone who searches for "ShowWarning" or tries to line up the show/hide pair. The fix is a plain rename of the declaration and its one call site in the switch. The method is private and not virtual, so callers in other classes are probably not an issue. I should still search the project for any string-based reference to the old name, such as reflection or SendMessage.

The same pass also clears up a misleading name elsewhere. In the reward-progress handler, the second bool of UPDATE_REWARD_PROGRESS is renamed from isHaveAd to isShowGiftBox, and the comment describing the parameter order and SetUIByMode's parameter change to match. There is no logic to test here. A compile is the real check, plus a quick look that SHOW_WARNING still reaches the renamed method.